When the unit inventory capacity (JData.MAX_UNIT_INVEN) grows, for example after buying more slots, the unit page keeps showing the old number of slots until the list is rebuilt. Reopening the page should show the new capacity, so the extra slots can be used right away.

Today OnFocus sets the party name, calls m_unitInvenList.RefreshUnitInven(), sets the lineup and applies the state. The list's slots are probably made once for the capacity at that time. RefreshUnitInven then only refills them, so a larger JData.MAX_UNIT_INVEN never gets the extra slots. I want the page to remember the capacity it built the list for, starting at -1 to mean nothing has been built yet. On focus I compare it with JData.MAX_UNIT_INVEN. If it differs and a build has already happened, I call RemoveAllInven so the next RefreshUnitInven makes the slots again. Then I store the new size.

The first focus skips the removal because there is nothing to remove. I still need to check that RefreshUnitInven really recreates slots once RemoveAllInven has emptied the list. Rebuilding on every focus would also work, but it throws away slots that are still good. A test should raise MAX_UNIT_INVEN, focus the page again and count the slots.